In the start tests, a test that reports a card arriving and then fails or ends early leaves that card attached. The next test then starts with a unit still linked and the wrong device label. Each test should leave no card behind, whatever its outcome.

Right now Report is static. It only reaches into NaviOneDetector, pulls out the private OnNaviOneChangeEvent delegate and invokes it with the unit and the change. Nothing records which cards were reported as added. When an assertion throws before the test reports the removal, the card stays in place. CoreManager probably keeps holding it, and later tests see a connected device they never attached.

StartTests is about to become IDisposable, and its Dispose needs to report every leftover card as removed. The simplest source of truth is Report itself. I make it an instance method with a per-test list: it appends on Add and removes on anything else. Dispose can then iterate a copy and call Report with NotfiyType.Remove, which also empties the list. The fixture is per class, but xUnit builds a fresh test-class instance for each test, so the list starts empty every time.

A test that unplugs its card itself leaves nothing behind. The list holds a card reported twice twice, and List.Remove drops only one entry each time. A test should pin down that after a failing test, the label reads 设备未连接 and LinkNaviones is empty.